The random fallback comment for a maintenance-mode schedule is held in variables with unclear names such as `rndNum` and `rndTest`, and the other pages use names like `month` or `ranNum` for the same thing. These should get clear names that match across the code, so readers see their purpose, with no change in behavior.

This method fills an eight-slot string array for a schedule. When `commentBox.Text` is empty, slot 2 (the comment) gets an 8-digit number from `rndNum.Next(10000000, 99999999)`, stored in `rndTest`. The name `rndTest` suggests test scaffolding, not a real fallback value. Elsewhere the same idea is called `month`, which is misleading, or `ranNum`. I am settling on `random` for the generator and `randomNumber` for the value. That matches how the other files are being cleaned up, so one grep finds every place that builds the fallback comment.

This is only a rename. The bounds, the empty-string check and the slot order stay the same. Pulling the fallback into a shared helper is tempting, but that would change structure across several pages, so it is left for later. A test should check that an empty comment gives an 8-digit numeric string in slot 2, and that a non-empty comment is passed through unchanged.